Entities whose key is made of two properties, like an order line identified by order and line number, do not get a composite primary key when converted to a DataTable. Only the first key column becomes the key, so two rows that share the first value clash. Also, nullable value-type properties (int?, decimal?) cannot be turned into columns because a DataColumn rejects Nullable<T>. This matters both for unmarked properties and for facade-only columns. Both cases should just work, and tests should cover them.

When the table definition is built, each key-marked property adds a constraint named after the entity and the column, such as "Customer_OrderId". That constraint is a primary-key unique constraint, and the Contains check keeps the same name from being added twice. A second key column therefore adds a second, separate primary key constraint, which DataTable probably refuses or which replaces the first. Either way, the key never covers both columns. For my test type Rad with Order and Nummer, the rows ("o1",1) and ("o1",2) would clash on Order alone.

I want the key to grow instead. If PrimaryKey already has columns, I append the new column and assign the whole array back. Only the first key column goes through the named constraint path. Setting PrimaryKey again probably drops the original named constraint and makes a new one, and I accept that, because the key columns matter more than the constraint's name. For nullable properties, both places that create a column from property.PropertyType need Nullable.GetUnderlyingType(...) ?? PropertyType: the facade template column and the unmarked-property column. A plain DataColumn already allows DBNull by default, so nullability is kept.

The test should check that PrimaryKey lists Order then Nummer, in that order, and that both rows load. Through GetTableDefinition with includeUnmarked and a criteria bit that Antal's attribute lacks, Antal should become an int column that allows DBNull. With a criteria that only matches the facade side, Vikt should come out typed decimal.